The plane-stop event on EventManager is spelled "Evnent", and so is its raise method. A doc comment even warns subscribers to copy the typo. Every caller has to repeat the misspelling, which is confusing and easy to get wrong. The event and its raise method should carry the correct spelling.

At present EventManager declares the static event StopPlaneEvnent, whose delegate type is StopPlane. A doc comment tells subscribers that the misspelt name is the real one. StopPlaneEvnentHandler raises it after a null check. The name is simply a typo, and the comment only makes it permanent. I'd rather fix the name than keep documenting it. I'm renaming both the event and the handler to StopPlaneEvent and StopPlaneEventHandler, and dropping the comment. I'm not adding a correctly spelled alias next to the old name. With both in place, subscribers could end up split across two names, and one raise would not reach everyone.

Because the member names change, every reference has to move too. Battle calls the handler when enemyCount reaches zero or below. CallPlaneInput subscribes in OnEnable and unsubscribes in OnDisable. The two must stay symmetric, or a stale delegate is left behind. Any other subscribers, including scene-level uses, probably need a project-wide search. A check should confirm that clearing the last enemy still stops the plane through the renamed event.